Running Set-MetroClusterResource to change only a host name or a credential quietly turns off "Require SSL" for both the primary and secondary controller unless the SSL switches are passed again. The cmdlet is meant to update only what the caller asks for. A stored SSL flag should stay as it is when its switch is left out. It should still be written when the switch is given or when input is piped in, so a user cannot disable SSL by accident.

Right now ProcessRecord writes "Primary Controller Require SSL" and "Secondary Controller Require SSL" on every call, using PrimaryRequireSSL.ToString() and SecondaryRequireSSL.ToString(). The comments even say it: an absent switch stores False and clears any earlier True. The host names and credentials work differently, since each is set only when it is supplied. The cause is that a SwitchParameter reads as false both when it is omitted and when it is passed as -PrimaryRequireSSL:$false, so the value alone cannot say whether the caller asked for a change.

What I need is to know whether the parameter was bound. MyInvocation.BoundParameters gives me that, but it lives on PSCmdlet and not on Cmdlet, so the class has to derive from PSCmdlet. I check ContainsKey("PrimaryRequireSSL") and ContainsKey("SecondaryRequireSSL") by name. I could compare IsPresent against false, but that would lose an explicit :$false, which is a real request to turn SSL off. When InputObject is not null I keep writing both flags, because piped input probably carries the full intended state. I still need to confirm how InputObject fills PrimaryRequireSSL and SecondaryRequireSSL before this point. SaveProperties stays at the end, so an exception in any earlier step still leaves the resource unchanged.

Tests should cover several cases. First, set True and then run again with only a host name; the flag must stay True. Second, pass an explicit :$false; the flag must become False. Third, pipe input; both flags must be written. Any help text that describes the old reset behaviour also needs updating.